Three effects in the car scene misbehave when they repeat or overlap. An exploding cube treats its burst as finished as soon as the first fragment lands. After that it can start a new burst, or hide itself if set to deactivate, while other fragments are still flying. The tutorial's hint arrow sinks a little lower with every repeat of the hint instead of always bobbing between its resting height and half of it. A cube touched by the controller jumps when its spin starts if the controller is turned. Each should look the same every time it plays.

In the exploding cube, every fragment's scale tween has the same completion callback. That callback hides the fragment, clears `exploding`, and, when `deactivateAfterExplode` is set, deactivates the cube's object. So the first fragment to land ends the burst. A later "state" message can then probably restart the explosion mid-flight, and the cube vanishes early. I'll count the fragments as the burst launches them and let only the last completion reset the cube. This fits better than timing by `fragDuration`, because fragment distances vary randomly. I'll zero the count before each burst.

The tutorial bob has a similar problem with repeats. Each hint tweens the arrow from its current height to half of it. If the previous hint's bob is still running, it starts from a height already partly lowered, and it stacks another tween. Rewinding and killing the transform's tweens before starting a new one puts the arrow back at its resting height first. The touched effect cube builds its spin target from the world yaw but rotates in local space, so a turned parent causes a jump. It should read the local yaw instead, and the older input test will rotate the controller by 90 degrees and check that each step's yaw change stays between 0 and 10 degrees.

In this test file, the exploding cube test uses two fragments on either side and a linear ease. It seeds the random generator so one fragment lands first. After one fragment is hidden, the test checks that the cube is still active. It then sends "state" and checks that the other fragment keeps moving outward and the landed one stays hidden. After a few more seconds it checks that the cube is finally deactivated. The tutorial test sets the arrow's height to 1. After the hint appears, it steps 1200 frames, which spans later repeats of the hint. It asserts that the height stays between 0.5, with a small tolerance, and 1.